Opening a single sales order or quote in the customer portal runs an ownership check. That check decides whether the order or quote belongs to the signed-in customer or to a related customer. Today each check is a multi-statement batch that builds a scratch table, queries it, then drops it. This is fragile: it depends on temp-table support and on the batch returning the right result set, and a failure partway can leave the scratch table behind. The check should be one plain query per case. Access to a customer's own orders and quotes should work reliably, and others should stay refused.

There are three lookups: one for an order by SOID, one for a quote that originated online (OriginationID = 1), and one for a quote that either did not originate online or has not turned into an order. Each builds the same script. It creates #Tmp with CustomerID as primary key and fills it with SELECT DISTINCT * from dbo.ARCustomersRelated, passing @CustomerID and @IsMasterMode through CONVERT(NVARCHAR, ...). It then selects the ID where the row's CustomerID is in #Tmp and finally drops #Tmp. The SELECT is the only part that matters to the caller. Everything around it is scaffolding.

That scaffolding is the weak spot. The batch has several statements, so the caller's reader may see a row count or an empty result before the SELECT, depending on connection settings. If the SELECT throws, the DROP never runs, and #Tmp probably lingers for the rest of that connection's life. The next check on a pooled connection then fails at CREATE TABLE. The surrounding work, with tests that insert orders through RETURNING and now(), also suggests these queries have to run on a backend where session temp tables and T-SQL batch habits can't be assumed. That is my inference and still needs checking against the test harness. The CONVERT to NVARCHAR without a length is another unclear step. It is worth confirming what parameter types ARCustomersRelated actually declares.

I am replacing the temp table with the function call inline, as SOO.CustomerID IN (SELECT CustomerID FROM dbo.ARCustomersRelated([@CustomerID], [@IsMasterMode])), and passing the parameters straight through. Each check is then a single SELECT with nothing to clean up. DISTINCT is no longer needed: IN doesn't care about duplicates, and the old PRIMARY KEY was the only reason duplicates would have hurt. I considered a JOIN to the function instead, but duplicates from the function would then multiply rows, so IN is the closer match to today's meaning. The HideBillToOrdersEinfo condition, the @OrderTypes filter built with SplitToInt, the origination and TurnedIntoOrder conditions, and the parameter bindings through sql.addInt all stay as they are.

Edge cases: in master mode the function should return the related customers, so an order belonging to a sibling ship-to must still pass. A customer not in that set must get no row. A bill-to with HideBillToOrdersEinfo set still hides orders where CustomerID differs from BillToID. If the function declares NVARCHAR parameters, the integer values now convert implicitly. I need to confirm that gives the same results as the explicit CONVERT did.

Tests should pin down the following. An order created for the signed-in customer resolves by its ID. An order of an unrelated customer does not. Each quote branch accepts only its own kind: an online quote in the first branch, and a non-online quote or an untransferred online quote in the second. Running the same check twice in a row on one connection should also succeed, since that is exactly what a leftover #Tmp would have broken.